Two checks in OnlineLobbyMenu carry explicit (bool) casts that add noise and make the conditions harder to read: the remote-player check when clearing lobby players, and the null check on the "Main Canvas" object. The conditions should read naturally and behave exactly as they do now.

In the loop over the four player slots, a player is dropped when it is active and its Profile.isRemotePlayer is true; the flag is wrapped in a (bool) cast, which is redundant if the field is already a bool, as it probably is. That is worth a quick look before removing the cast. If it were a nullable or some wrapper type, dropping the cast would change compilation or behaviour. In the player-list handler, the result of GameObject.Find("Main Canvas") is cast to bool before the OnlineMenu lookup, while the very next check already uses !onlineMenu directly on the Transform.

I plan to drop both casts so the conditions match the style used just below. For the canvas, Unity's implicit conversion from an object to bool already covers both a real null and a destroyed object, so the meaning stays the same. Nothing else needs to change. A test should confirm that remote players are still removed and ActivePlayerCount still goes down, and that a missing canvas still skips the menu work.